The event on FlatCollectionContainer that forwards contained-collection changes is named CollectionChanged2. The name says nothing about what it means and reads like a leftover duplicate. It should get a name that describes what it reports, so subscribers can understand it without digging into the class.

FlatCollectionContainer overrides OnContainedCollectionChanged. It calls the base first, then raises CollectionChanged2 with itself as sender and the same args. The "2" suffix hides the fact that this event relays changes in the contained collection, not in the container itself. It also looks easy to confuse with a plain CollectionChanged. I'll rename it to ContainedCollectionChanged to match the override it comes from, and update the summary and inline comments to use the new name. The ordering stays as it is: base handling runs before the event fires.

Renaming is the whole point, so I won't keep the old event as an alias. This is a breaking change for any external subscriber. The one known subscriber rewires its handlers on each refresh: it unsubscribes, clears, and resubscribes containers. Both the += and -= sites need the new name, and the handler should be renamed to Container_ContainedCollectionChanged. Other subscribers elsewhere in the project still need a search. A test should check that a change in the contained collection still raises the renamed event exactly once, with the container as sender.